The certificate selection form and the main window still use designer default names such as button1, button2, button5, button6, listView1, toolBarButton3 and menuItem2. A typo, bFistTime, is also still there. These names say nothing about what each control does, which makes the code hard to read and maintain. Give every control and its handler a descriptive name. The behaviour must stay exactly the same.

In the certificate form, the handler names do not match the buttons they serve. button1_Click signs with the chosen certificate or PFX. button2_Click cancels and closes the form. button4_Click reloads the certificate list through ListarCertificados, even though its field is already called btnAtualizar. button6_Click opens the PFX file dialog, and button5_Click handles the revocation list. I rename the fields and the handlers together to btnAssinar, btnFechar, btnAtualizar, btnProcurarPFX and btnLCR. That way the pairing can be seen at a glance, instead of renaming only the fields and leaving handler names that no longer match them. The comment about the ListViewItem Tag names button1_Click, so it has to follow the rename. Otherwise it points at a method that no longer exists.

The risky part is the event wiring. The designer's Click subscriptions, and any event hookup set in the designer, still need a look so they refer to the new method names. A stale reference fails the build, and a lost subscription would make a button silently do nothing. In the main form, listView1 and toolBarButton4 are public. listView1 is read by the log window and by the tests, so every external reference has to move with the rename. The tests should keep proving the same behaviour through the new names. That means the error log columns and rows, the filtered document codes, and the list refresh all come out exactly as before.